The property grid, list box and list view each carry their own hand-written, thread-safe item collection with the same Count, indexer, Add, Clear and snapshot enumeration, and each copy tells its owner about changes in its own way. The copies are already drifting apart: the list box indexer returns null outside the range while the others throw. I want all three controls to share one item collection so that filling from any thread, change notification and out-of-range lookup behave the same everywhere. I also want the grid's array value text to be built more simply.

Today TpuPropertyItemCollection wraps a List of ITpuPropertyItem and locks on that list. Add ignores null, appends, calls ChildAdded on the owning value item if there is one, then ItemsChanged on the grid if there is one. Clear empties the list and notifies the grid. The indexer throws when the index is out of range. IndexOf is exposed, and enumeration hands back a copied array taken under the lock. The list box and list view each have a near twin of this class with its own SyncRoot. Their main difference is who gets told about a change, which is why three copies exist.

I'll let the grid collection derive from the generic item list now shared by the list controls. That list takes a "changed" callback and an optional "added" callback, and it calls "added" before "changed". That is the same order the grid relies on now, with ChildAdded first and then ItemsChanged. The constructor only has to map the two optional owners onto those callbacks. It passes null when the grid or the item is missing, and the casts are there so the conditional expressions get a type. I could instead have wrapped a shared list inside the existing class and forwarded each member. But that keeps all the boilerplate, and deriving removes it while keeping the public type name TpuPropertyItemCollection for callers.

There are behaviour edges. The shared indexer returns null outside the list instead of throwing, so grid code that counted on an exception to catch a bad index will now get null. Locking moves from the list itself to SyncRoot. That only matters if some code elsewhere locked on the old list, which it couldn't, because the list was private. The shared list may not offer IndexOf, so callers of IndexOf on grid children still need a look, and if they exist the member has to live in the shared list.

In BuildValue, the old loop read Count once and then indexed each child. If another thread cleared the list partway through, the loop could run past the end. Using string.Join over Select(GetValue) walks the snapshot enumerator instead. The items and the count then come from one consistent copy, and the output keeps the same form of brackets around comma-separated child values. The early exits stay as they are: the value child still wins, and having no children still returns _value. The StringBuilder and non-generic collection imports go away, and System.Linq comes in.

Tests should pin these things down. Adding null is ignored. Adding a child to an item calls ChildAdded before the grid's ItemsChanged, and with no owners nothing fails. Clear notifies the grid. An out-of-range index yields null. Enumeration is a stable snapshot while items are added. BuildValue produces bracketed, comma-joined text for nested children, and returns the plain value when there are none.